Empty elements deserialize wrongly: after an empty element is read, the reader also swallows the parent's closing tag and later siblings go missing. Separately, converting an object to XML repeatedly keeps increasing memory use. Both should behave correctly and stay stable over many calls.

The read routine loops until the content is consumed or the element was empty. It then calls reader.Read() whenever the current node is an EndElement, because it assumes that closing tag belongs to the element it just read. An empty element has no closing tag of its own. It was probably already stepped past earlier, using the isEmpty flag. So if the reader now sits on an EndElement, that tag belongs to the parent, and reading past it leaves the caller out of step. The fix is to consume the end tag only when isEmpty is false. The empty case then leaves the reader where it is. A test should deserialize an empty child followed by a sibling, and an empty child as the last child of its parent, and check that both the sibling and the parent's remaining content come through.

In the method that builds an XElement, the serializer comes from XmlSerializer.FromTypes. As far as I know, that path does not reuse the generated serializer assembly, so every call probably loads a new one that is never unloaded, and memory grows. The XmlSerializer(Type) constructor is cached by the framework for this overload. That makes it the simple choice over adding my own cache. The output should stay the same. A test could call the conversion many times and check that the XML is unchanged.